The info console command has a private helper with a misleading name, ChestSnapPoints_Adjust. It only fetches the saved adjustment for a chest, or an empty one if none exists. Its verbose log lines also disagree: the entry line uses one name and the exit line uses another, ChestSnapPoints_Offsets. The helper should get a name that says what it returns, and both log lines should use that name so verbose output is easy to follow.

Today the InfoCommand helper ChestSnapPoints_Adjust asks SnapAdjustments.Get for the chest's name. If that returns null, it falls back to a new PrefabAdjust, so the printing code can read Shift, Grow and Points without null checks. The name suggests it adjusts snap points, but it only looks up what was saved. The entry log says "InfoCommand.ChestSnapPoints_Adjust" and the exit log says "InfoCommand.ChestSnapPoints_Offsets", so a search on one name in verbose output misses the other half. I'm renaming it SavedAdjustment, which says plainly that it returns the stored adjustment. I'm also pointing both Verbose messages at that name. This fits the other renames I'm making elsewhere in the project, like hitinfo to hitInfo and __result to result.

The method is private and static, so the only call site to update is the one in the info printout. Behaviour stays the same: the null fallback, the RuleLog.IsOn gating and the "(line 499)" suffix all stay as they are. No test should need to change. At most, a check that the info output for a chest with no saved adjustment still prints zero shift and grow would pin down that the fallback survives.